Rejecting a deployment that waits for approval does not send an ending notification today. A channel subscribed to Failed or Cancelled hears only WaitingApproval for that run and then nothing, so people watching a webhook or inbox never learn that the run was stopped or who stopped it. When a rejection finishes a run, the run's ending should go to the channels like any other ending: Failed or Cancelled, whichever status the run ends with, with a message that names the person who rejected it. Runs that a rejection does not finish should behave as they do now.

The reject endpoint calls ResolveApprovalAsync with approve set to false. In the rejection path the method updates the run: it sets FinishedAt to now and saves through executions.UpdateAsync. Nothing in that path raises a DeploymentEvent. The comment I plan to write down says why no one else covers it: maintenance leaves finished runs alone. A run the rejection has already marked terminal is passed over, so its ending event is never sent.

The fix is to raise the event where the run ends. I inject JobScheduler into the reject handler and pass it to ResolveApprovalAsync. I add it as an optional parameter after the CancellationToken, defaulting to null, and call scheduler?.Notify. That keeps every existing caller compiling and working; the approve route keeps passing nothing, which is fine because approving does not end a run. I gate the notification on JobScheduler.IsTerminal(execution.Status) and do not fire it on every rejection. If the rejection leaves the run unfinished, the run presumably ends later through the normal path, and notifying here as well would send its ending twice. The event kind follows the final status: Cancelled if the run ended Cancelled, Failed otherwise. It carries TriggeredBy, the message "Rejected by {actor}." and the same now timestamp used for FinishedAt and returned in the result. This matches how StepTimeoutMonitor builds its events from the execution. The Engine.Notifications namespace needs importing for DeploymentEvent and DeploymentEventKind.

One thing I still need to confirm: which status the rejection actually gives the run. The notification test expects Failed for a rejected run, so I should check that the rejection path ends the run as Failed and does not route it to Cancelled. I should also check that the cancel endpoint already sends its Cancelled event, because the same test relies on it.

The test creates a pipeline with a manual.approval step followed by a mock step, and a webhook channel subscribed to WaitingApproval, Failed, Cancelled and Succeeded. It starts one run and rejects it, then starts another and cancels it, and filters the received bodies by sourceId. The rejected run must produce exactly WaitingApproval then Failed. The cancelled run must produce WaitingApproval then Cancelled. Waiting until each run has exactly two events, and then comparing the whole sequence, catches both a missing ending and a duplicate one.